Remote clients with properly issued certificates are being refused during the TLS handshake on redirection sessions. The certificate check flags them for lacking a private key, which a remote certificate can never include. Valid client certificates should be accepted, while expired or revoked ones stay rejected.

The remote-certificate validation callback calls GetCertificateStatusWithCRL with the peer certificate, EmaClientTlsRootCert and the CRL. It then disposes the certificate and returns true only when the status is NoError or NoCRL. The status routine probably also checks whether the certificate holds a private key, which makes sense for local certificates. A certificate received from the peer never has its key, so a correctly issued client certificate can come back as NoPrivateKey and the handshake fails. I plan to add NoPrivateKey to the accepted statuses in this callback and extend the comment to explain why.

I am choosing this over dropping the key check inside GetCertificateStatusWithCRL because that routine is likely shared by callers that do need it for local certificates. I still need to confirm the order of its checks. If NoPrivateKey can be returned before expiry, chain or revocation are evaluated, accepting it would hide those failures, and the routine would need adjusting.

Tests should cover four cases:
- A valid root-issued client certificate is accepted.
- An expired certificate is still rejected.
- A revoked certificate is still rejected.
- A certificate from another issuer is still rejected.